The OK handler in the user rights dialog no longer compiles against the current data library. The `RightFields` flags it requests have been renamed, and the Ukrainian long name is now a Spanish one. The dialog must load the full right list again, so the duplicate-name check keeps working when rights are saved.

On every OK press the handler calls `Right.GetRights` with a set of `RightFields` flags. These are `NameEng`, `LongNameUkr` and `LongNameEng`, plus ID, Name, FormName, RightGroupID, FormMode and LongName. The flags now exist as `NameEnglish`, `LongNameSpanish` and `LongNameEnglish`, so I switch to those and request the same set of columns. The duplicate check compares against both the localized and English names, so the English name must still be loaded. I also write the call as `Melrevio.ARMLib.Data.Right`. Inside a form class, a bare `Right` probably resolves to the control's `Right` property rather than the data class. The menu editor's `GetForms` call needs the same qualification. A `using` alias would also work, but full qualification is the most local fix.

A test should pin down three things. A new name that matches an existing right's English name, differing only in case, is rejected even when that right is in another group. A right added elsewhere after the dialog opened is still caught. In Mod mode the check is skipped.